The scene builder no longer compiles. `Vector3` is ambiguous now that it can resolve to more than one type. The object and collider frustum scans also pass callbacks whose shape no longer matches what the BVH node-report call expects. The scans should build and report visible objects and colliders as before, so the 3D scene keeps working.

The file imports both `UnityEngine` and `vim`. It already aliases `Color` to the Unity type but not `Vector3`, probably because `vim` now exposes its own `Vector3`. Several sibling files need the same Unity alias, and some need a `Vector2` alias, alone or as well. `threadScanObjects` and `threadScanObjectsCollider` hand `threadBvhCallbackFrustum` and `threadBvhCallbackColliderFrustum` straight to `reportNodex` as method groups. The callback `reportNodex` accepts takes the node by `ref` plus a part and a triangle index, so those method groups no longer convert.

I'll alias `Vector3` to `UnityEngine.Vector3`, as is done for `Color`. For the scans, I'll wrap each call in a small lambda that takes `(ref QuantizedBvh.Node, int part, int tri)` and forwards only part and tri. Changing the two callbacks' own signatures would drag the unused node parameter into them, and their other callers may still need a look. The node argument is simply dropped. The existing null checks on `bvhObjects` and `bvhColliders` stay. Beyond a clean build, a test should confirm that a frustum scan still reports the same part/triangle pairs for objects and colliders.